The shared libraries behind this screen now live under the InovarServices and InovarMais namespaces, not GalmelioServices and GalmelioMais. JCertificadosBasicoMassa still points at the old names, so it no longer compiles against them. It needs to build again and keep working exactly as before.

JCertificadosBasicoMassa imports GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioMais.Core.Extensions. When it builds the PrePrintDTO for printing, it sets Formato through the fully qualified GalmelioMais.Core.Shared.DownloadContentType.Doc or .Pdf, depending on whether rbtDoc or rbtPDF is checked. The service and core assemblies now expose the same types under the Inovar prefix, so those references no longer resolve. The sibling screens and report buttons (JCertificadosSecundarioMassa, EB077, EB078, EB028D, P118) are being moved to the new names the same way.

I am only renaming. The three imports and the two qualified enum references move to InovarServices and InovarMais, and the logic stays as it is. That means the basic screen keeps DownloadContentType.Doc for the Word option, even though the secondary screen uses Docx. I could drop the full qualification and lean on an import, but keeping it matches the rest of this code and avoids ambiguity. A compile of the project is the real check. After that, print once with each format and confirm the extension and content type.